The battle auto-button test presses the button by invoking its onClick directly. That runs the handler synchronously inside the test's own flow, not the way a real player's click arrives. Timing-dependent bugs around auto battle can therefore slip past. The test should press the button the way the event system delivers a real click.

Right now the battle test calls panel.m_Btn_Auto.onClick.Invoke() straight from the test body. That runs the listeners at an arbitrary point in the frame, from inside whatever is driving the test. A real click comes through the event system instead. It is dispatched during a later frame's Update, as a pointer click handler, before that frame's coroutines continue. Code that reacts to auto being switched on, probably coroutines in the battle flow, can behave differently under the two orderings. So the test may pass while the real game misbehaves.

I'll add a small helper to the shared test utilities that mimics this. It creates a throwaway GameObject carrying a MonoBehaviour. In its Update, that MonoBehaviour executes pointerClickHandler on the target with a fresh PointerEventData, then destroys itself so the click fires exactly once.

I want ExecuteEvents rather than onClick. The button's own click handling, such as the interactable checks, probably then applies as it would for a player.

Because the click now lands a frame later, the test must not assume IsAutoBattle is set right away. The existing RunUntil on IsAutoBattle already waits for it, and the rest of the played-sequence assertions stay as they are.